The localization manager has no texts for the daily rewards feature. The server's localization response now carries a "daily_rewards" section with a title and a description for each reward id, but the client drops it. The daily rewards screen therefore has no localized strings to show. The manager should keep this section and let the UI ask for a reward's title and description by id. An id with no text should give an empty string, as special offers already do.

Today the load handler walks each localized section of the server response into its own dictionary. That covers prologues, wheels and the optional special offers, the last under keys such as "special_offer_title_" plus an id. Lookups like the special offer description getter check ContainsKey on the prefixed key and return string.Empty on a miss. Nothing reads "daily_rewards", so those strings never reach the client.

I'll follow the special offers pattern. I'll add two key prefix constants, "daily_rewards_title_" and "daily_rewards_description_", and a dailyRewards dictionary. The load loop replaces each literal "\n" sequence with a real newline, like the other sections. Two getters take an int id and return the text or string.Empty. One dictionary with prefixed keys fits how the file already stores its text, so I prefer it to a nested structure. I'll also make the section required rather than optional. The comment above special_offers says it is the only optional section. I'll cast response["daily_rewards"] directly, so a missing section would fail like any other required one. The server probably always sends it, but that needs checking before release.

The edge cases are an id with no entry, which returns empty, and duplicate keys. Dictionary.Add would throw on a duplicate, which matters if the load can run twice into the same dictionaries. The other sections share that risk, so the reload path needs a look. The daily rewards UI, which probably builds on DailyRewardData, has to call the new getters. A test should feed a response with a "daily_rewards" map holding escaped "\n" and check three things: both getters return the text with real newlines, an unknown id yields an empty string, and the existing sections still load.